The launcher never actually starts the program: the start check treats every launch as blocked. The saved culture setting is ignored, the /silent switch used at log-in has no effect, and the program's shared services are never set up before the main window needs them. Launching the program while it is already running should bring the running window forward instead of opening a second copy. Otherwise a normal start should proceed.

Right now the startup hooks in this class are empty. InitializeCulture, AttachProcess and InitializeApp do nothing, and IsStartBlocked always returns true, so Main probably bails out on every launch. The main form's constructor fills World.Services with the language, auto-start, proxy and update services. If nothing creates that dictionary first, construction fails. SilentStarter.IsSilentMode is also never set, so the Run-key entry that passes /silent has no effect.

I'll make IsStartBlocked a real single-instance check, using OneInstanceChecker.Initialize with the "Polenter.DesktopCalendar" name. If this process is the only one, the check returns false. Otherwise it hands the other instance to AttachProcess and returns true. AttachProcess sends the checker's RestoreWindow message to that process's main window. It has to guard against a null process and a zero MainWindowHandle, because a silently started instance or one still starting up may have no main window yet. The cast of the handle to int for SendMessage still needs a look. InitializeCulture applies Settings.Default.Culture to both CurrentCulture and CurrentUICulture, and only when the setting is non-empty, so the system culture stays otherwise. InitializeApp sets the silent flag from an exact, case-sensitive "/silent" argument and creates a fresh ServiceDictionary.

Tests drive these private methods by reflection, as Main does. They should pin down three things. First, InitializeApp with no arguments leaves silent mode off and lets the main form construct and register its services. Second, "/silent" turns silent mode on. Third, a first instance is not blocked.